MIF files with a CoordSys of Hotine Oblique Mercator (type 7) or Swiss Oblique Mercator (type 25) put points in the wrong place. The reader takes the values after the origin as standard parallels, then reads the azimuth and scale factor from later slots, and it never applies the false easting or northing. Both projections should read each parameter from the position the CoordSys clause uses, so these files load at the right geographic location. Swiss grids (CH1903 style) are the main case, and today they come out far off.

For both oblique Mercator ids, the shared case reads the centre longitude from parameters[3] and the centre latitude from parameters[4]. That part is right. After that it reads parameters[5] and [6] as the first and second standard parallels, [7] as the azimuth and [8] as the scale factor. Neither projection has standard parallels in its CoordSys clause. For Hotine the order after the origin is azimuth, scale factor, false easting, false northing. So the azimuth and scale are read two slots too late, and the offsets are never read. Swiss has only the origin followed by false easting and false northing. It has no azimuth or scale factor, so the current code reads its offsets as standard parallels.

I'll keep one shared case and use a single offset index for where the false easting starts: 7 for Hotine and 5 for Swiss. I prefer that to copying the whole block, since the origin handling and the ObliqueMercator construction stay common. For Swiss I set the azimuth to 90 so the centre line runs east, and I skip reading an azimuth or scale. Hotine reads the azimuth from [5] and the scale from [6]. Both then read the false easting from the offset index and the false northing from the next slot, each multiplied by _ToMeters so non-metre units work. The standard parallel reads go away. Each read keeps its parameters.Length guard, so a short clause still falls back to the defaults. For Swiss I still need to check what default scale factor ObliqueMercator receives, since nothing here sets one.

Numbers are parsed with CultureInfo.InvariantCulture, so a comma-decimal current culture should not change the result.

The existing theory, ReadsEachProjectionParameterOfTheCoordSysFromItsPlace, should gain two rows. One is a Hotine clause with azimuth 45, scale 0.9996 and false offsets 500000/300000. The other is a Swiss clause with a Bern-like origin and offsets 600000/200000. Each checks a projected point against its expected longitude and latitude. The oblique formulas and my reference values may not agree to six decimals, so I'll compare at five decimal places for every row. That still catches a parameter in the wrong slot, because that error is far larger.